When a transponder command gets a reply that is too short, reading it throws an exception instead of giving a normal failure result. A short reply should behave like an unrecognised status code: IsSuccess stays false and the message is left unchanged, so callers can handle it without crashing.

In both methods, after SeriPortConstants.SeriPortOku returns, the code checks only replyData.IsSuccess. It then runs Substring(4, 4) on replyData.Data to get the status code for the switch (A500, A501, A502). The existing comment already admits that a reply shorter than 8 characters throws there. A successful read does not promise a long enough payload, so a truncated or noisy reply reaches the switch and raises ArgumentOutOfRangeException.

I plan to add the length check to the same condition that guards the switch: IsSuccess && Data.Length >= 8. A short reply then takes the same path as an unknown code. IsSuccess stays false and the message is unchanged. I prefer this to a try/catch because it states the real precondition, and the comment can drop the sentence about throwing. I assume Data is non-null when IsSuccess is true; that still needs a check in SerialPortResult. Tests should feed replies of 7 and 8 characters through both methods and confirm that a 7-character reply gives a non-success result without throwing.